The byte and text buffer type used across the packet classes exposes its core operations under single-letter names such as I, N, Q, B, E, r, X and H. Call sites like fingerprint.I() or textBuffer.r(...) say nothing about what they do, which makes packet encoding, parsing and ToString code hard to read and review. I want these buffer operations to have descriptive names and every packet class to use them. Behaviour must not change: encoded output, parsed fields and text dumps stay identical.

In this revocation-key style packet, the fingerprint buffer is read through I() for the bytes and N() for the count. It is set with Q(value, length), cleared with B() before CopyOctets pulls in 20 bytes, and written to the output with E(bytes, count). ToString builds its text with r for strings and X for an integer, and ends with H() to get the result. The signature, one-pass/hash and compressed-data packets use the same calls. The problem is naming only. The operations are sound, but nobody can tell from the call site that I returns a byte array or that r appends text.

I am renaming the methods on the buffer type rather than adding extension wrappers. Wrappers would leave two names for each operation and let the cryptic ones spread. The mapping is I to ToByteArray, N to ByteCount, Q to SetContent, B to ClearContent, E to AddBytes, r to Add, X to AddInt and H to ToText. Since this is a rename, every caller in the project has to move in the same step or the build breaks. That includes the other packet classes, the digest handling in signature verify and sign, and the decompression loop that appends 64 KiB chunks. There is one oddity. The comment on the compressed packet's ReadChunk says it appends, yet it calls Q, which reads as a replace. I'll keep the call's behaviour unchanged and only rename it, and flag the comment to check separately. Other oddly named members such as GetBodyLength returning the fingerprint bytes are out of scope here.

Tests should check that the behaviour is the same. Round-trip each affected packet through encode and parse and compare the bytes. That covers the fixed 20-byte fingerprint read, the read-to-end hash and compressed data, and the error-131 rejection of an empty non-streaming compressed packet. Compare ToString output to known strings, including the "[Dynamic Data]" and ", len = " branch. Sign and verify a sample to confirm the digest paths still agree.